The start-up sequence that mirrors the engine's launch is copied in several places. Each copy registers the build scenes from the scenes list, wires up the AppInitMain builder, loads the level and steps the engine. The test base class and a player-side runner each carry their own copy, and the copies can drift apart. I want one shared way to bring up AppInitMain as the player does, so every caller starts the game identically.

Today LoadAppInitScene in the test base does the whole launch by hand. It adds AppInitScene.NAME to Engine.BuildScenes and appends the lines of Resources/scenes.txt from AppContext.BaseDirectory. It registers a builder in Engine.SceneBuilders that captures the AppInit from AppInitScene.Build, calls Application.LoadLevel, and calls Engine.Step. The runner in Player repeats the same steps but drops the returned AppInit. Both copies have to agree on how the launch looks, and nothing keeps them in step.

I'll move the sequence onto AppInitScene itself as a static that returns the AppInit, since that type already owns NAME and Build. The test helper then just returns it, and the runner calls it and ignores the result. That leaves the runner's System.IO import unused, so it can go. The caller still owns Engine.Reset, which the runner does first. Because the new method appends to BuildScenes, the test base probably needs the same reset before it, and that still needs a look. A test should check that the returned AppInit is non-null after the single step and that AppInitMain is the loaded scene.